Many button handlers in the sensor settings windows declare a local variable set to MessageBoxButton.OK that is never read. These include the set/get offset, gain, zero-raw, raw-read and filter handlers and the table-write routines. The declarations add clutter, make readers wonder whether a dialog was meant to appear, and probably produce unused-variable compiler warnings that bury the warnings that matter. The dead declarations should go from every window that has them. Behaviour must not change: the same commands go to the sensor, and any message boxes that do appear look the same as before.

In this window, nearly every settings handler opens with a local MessageBoxButton dialogbutton set to MessageBoxButton.OK. That covers the offset and gain setters, the offset and gain getters, BtnSetZeroRaw_Click, the raw-read routine, BtnSetFilter_Click, and the filter getter built on READ_EMA_NBR. As far as the surrounding context goes, the value is assigned and never used. I still need to check each method body to confirm that no MessageBox.Show call takes it as an argument. If one did, deleting the local would break the build, and I would pass MessageBoxButton.OK inline instead. The likely cause is an old habit of declaring a button style up front to pass to MessageBox.Show, which was then dropped, or the calls were written without it.

The same pattern is copied across the other settings and calibration windows under the names button, buttons and messageBoxButton. The cleanup only helps if it is done everywhere at once, so I am removing all of them, including the copies in the table-write routines that send CMD_SETTINGS_MODE. Some further files probably carry it too and need the same pass. I considered keeping one shared field, or passing the variable to the existing MessageBox.Show calls so it becomes "used". That would keep a constant that adds nothing, since OK is already the default button set for the simple Show overloads. Plain deletion is the smallest change and cannot affect behaviour.

I leave the blank lines around each deletion mostly as they are, so the change stays a pure removal and does not turn into a formatting pass. The explanatory comments next to the removed lines stay. In BtnSetZeroRaw_Click the comment about reading the offset from the sensor now sits one blank line below the opening brace, which reads fine. Nothing else in the handlers changes: the command bytes, buffer sizes and the async GetOffset flow stay as they are.

There is no runtime behaviour to test. The check is that the project builds, that the CS0219 warnings for these locals are gone, and that no remaining reference to dialogbutton, button or messageBoxButton fails to resolve. A quick manual run of the set/get offset and filter buttons will confirm the dialogs still show OK.